GetAlbumList uses the opaque local names str, str2 and b2, which make a simple dedupe-and-sort routine harder to read than it should be. Give these locals descriptive names so the method's intent is obvious, and leave its behaviour exactly as it is.

The method walks _Songs by index and reads this[i].Album. It scans the list built so far for an equal string, skips nulls and duplicates, then sorts and returns the list. The logic is sound, but str, str2 and b2 say nothing about their roles. I am renaming them to albums, album and found. The same cleanup is going on elsewhere in the project, where ChankData becomes ChunkData, bib becomes entry and temp becomes target.

I am only renaming. I could swap the inner loop for albums.Contains, or use a HashSet or LINQ Distinct, but those belong in a separate change, and the point here is a rename with no change in behaviour. The comparison stays ==, the null guard stays, and the Sort call stays as it is. These are locals, so no callers need to change. A test should check that the method returns albums in sorted order, with no duplicates and no null entries.